The C509 attribute-type registry is hard to read because its parameter and local names say nothing. The lookup and registration methods take `i` and `asnoi`, and the static initialiser builds the two maps through throwaway locals `map` and `map2`. Someone reading or calling `getOID`, `getValue` or `isAlwaysIA5String` can't tell from the names what each value means. I'd like the names to describe their role, matching the naming now used in the sibling algorithm registry. Behaviour, public method names and the registered codes must not change.

Today this class keeps two HashMaps, `codeToOid` and `oidToCode`, which are filled once in the static initialiser through `register`. `register` boxes the int with `Integers.valueOf` and puts the pair into both maps. If either `put` returns a previous value, it throws an IllegalStateException whose message is "duplicate registry entry: " followed by the code. `getOID` looks up by the boxed code. `getValue` looks up by OID and returns null when the OID is unmapped. `isAlwaysIA5String` is true only for 0 and `DOMAIN_COMPONENT`. All of that works. The problem is only the vocabulary: `i`, `asnoi`, `val`, `text`, `map` and `map2` carry no meaning. The doc comments already speak of a "code" and an "OID", so the names disagree with the text right above them.

I'm renaming rather than restructuring. The int becomes `code`, the OID becomes `oid`, the boxed key becomes `key`, and the exception string becomes `message`. The algorithm registry is being changed the same way in parallel (`ai` to `algorithm`, `text` to `message`), and it already uses `code` and `key`, so both registries will read alike. I considered going further, for example sharing one generic bidirectional registry helper between the two classes. That would change structure and risk altering initialisation order, which is more than this cleanup needs. In the initialiser I assign the new HashMaps straight to the static fields and drop the pointless intermediate locals. Each field still gets a new, empty map before any `register` call, so the order is unchanged.

There are a few edge cases to respect. The duplicate check still short-circuits with `||`. The existing comment says both maps are updated before the check. In fact, when `codeToOid.put` returns non-null, the `oidToCode.put` is skipped, but the throw still fails class initialisation. I'm keeping that logic exactly as it is and only changing the names inside it. The message text and the appended value must stay the same; it is still `code`, just renamed. `isAlwaysIA5String` keeps its literal `0` and the constant comparison.

Nothing outside this class should need edits. Parameter names in C#-style code are not part of the call signature for positional callers. Named-argument callers could break, though. I should search for any caller passing `i:` or `asnoi:` before assuming this is purely internal, since the public methods' parameter names are changing. The method names, the return types and the constants stay as they are.

Tests should pin down that the behaviour is unchanged. `getOID(1)` should return `BCStyle.CN`, and `getOID(0)` should return `EmailAddress`. The comment above `getOID` says unregistered codes such as 23, 24 or a negative value return null, so the tests should check that too. `getValue` should round-trip each registered OID back to its code and return null for an unmapped OID. `isAlwaysIA5String` should be true for 0 and `DOMAIN_COMPONENT` and false for another code such as 1. Simply loading the class confirms that the static initialiser still runs without tripping the duplicate check.